The attendance form causes two problems. First, marking a visit as canceled, shifted, replanned or deleted opens a database connection and never closes it. Each edit leaves another idle connection for the program's database user on the server. Second, on a month with no active clients the grid has no rows and no current cell. Pressing the toolbar buttons, the "attendance for current customer" menu item, or typing a cancel-reason key then crashes with a null reference exception. Every edit should leave the connection count as it was, and on an empty grid these actions should do nothing instead of throwing.

Each visit-editing path works the same way. SetCanceledVisit, the method just before it, and the shift or replan method after it each run their statements inside a transaction. They commit on success, or call tr.Rollback() and show the error with MessageBox.Show in the catch. None of these paths ever closes conn. Some methods have more than one branch that does this, such as an if and an else. Each branch follows the same pattern, and none of them closes the connection. So every double-click or key press that edits a visit leaves one more open connection on the server. In a long session that probably exhausts the pool or the server's connection limit.

The fix is to close the connection right after each try/catch, in every branch. At that point the transaction has been either committed or rolled back and the error has already been shown. Placing the close after the catch covers both the success and the failure path. I considered wrapping the connection in a using block, which the C# code would allow. But conn and tr are set up earlier in each method and used across the branches. Restructuring every method just to change lifetime is a larger edit than the bug needs. A plain conn.Close() at the end of each block matches how the code is written today. One limit remains: if the catch itself throws, the close is skipped. That gap is narrow, and nothing suggests it happens in practice.

The second problem comes from reading gvTable.CurrentRow.Index and gvTable.CurrentCell.ColumnIndex or RowIndex directly. When the month has no clients, the grid is empty and both properties are null. This affects buttons 1, 2, 4, 5, 6, 7, 8 and 10, the per-client report menu handler, and the CANCEL branch of the key-press handler. I will use null-conditional access with -1 as the fallback. The existing checks after each read already handle out-of-range values. The report path tests clientIndex >= 0 before indexing clientList_. The other paths pass the column to FindDate and stop when it returns null. I still need to confirm that FindDate(-1) returns null and does not throw, since everything else depends on that. Returning early with an explicit null check would work too, but the sentinel keeps each handler's control flow unchanged.

One edge case needs care. In the key-press CANCEL branch, rowIndex -1 satisfies rowIndex < clientList_.Count, so only the dt != null check protects the indexing. Again, that depends on FindDate rejecting -1. In the two handlers that also compare dt against from_ and to_, a null dt returns before row is ever used.

The tests need a way to open the form on an empty month. A helper can open it for a range two months before the usual period, where no clients are active. Several existing tests can then also click each affected button or menu item on that empty form and pass if nothing throws. Button 5 and button 8 belong in this set as well.

For the connection leak, a test should count the program user's rows in information_schema.PROCESSLIST before and after the shift, replan, delete and cancel actions, and assert the count is unchanged. That pins down the leak directly, instead of relying on pool exhaustion to show it.